In the UnityEngineBlocks message-sending blocks for NavMeshObstacle and Terrain, the local variable that holds the cast instance has a meaningless name such as `obj2` or `term`. It should be named after the component it holds, so the code is easier to read and review. Behaviour must not change.

The `In()` method casts `NavMeshObstacleIn.Value` with `as NavMeshObstacle` into a local called `obj2`. If the local is null, it writes an error message and fires "Error". Otherwise it calls `SendMessage` with the method name and the unboxed `SendMessageOptions`, echoes the inputs to the outputs, sets `result`, and fires the default trigger. `obj2` gives no hint of what it holds. The sibling blocks use the same pattern with `BroadcastMessage`, and the Terrain blocks use `term`. I am renaming these locals to `navMeshObstacle` and `terrain` across the blocks. I am not extracting a shared helper, because that would change structure in many files for a readability fix.

This is a rename only, and it stays within one method per file. The null check, the casts, the order of writes and the triggers stay exactly as they are. A test should confirm that behaviour is unchanged. A null or wrong-typed input should fire "Error". A valid obstacle should get the message, have its inputs echoed to the outputs, be returned through `result`, and fire Exit.